Item tooltips show stat bonuses that leave out the item's aspects. An aspect that should raise a stat adds nothing to the number shown for that stat. The experience bar can also stay visible when hovering over plain items such as consumables or materials, where it means nothing.

A second problem is with levelling. When one experience gain crosses several levels, the player ends on the correct level, but the level-up effects run only once. Stat gains and the every-third-level reward for the skipped levels are lost.

Tooltips should match the stats items actually grant, and every level reached should count.

In the hover code, each stat line's `amnt` comes only from `statz[i] * level + itm.tier * 3`. The comment there even says no aspect bonus is counted. Elsewhere, the gear stat code adds `aspectLvl[v]` whenever `aspect[v] - 200 == i + 1` and `q == 1`, so the tooltip under-reports what equipping actually gives. I'll add the same loop over the three aspect slots after the base amount in both tooltip paths. That keeps the existing `amnt > 0` check in charge of whether a line appears, so a stat with no base value but a matching aspect now shows up. I'm reusing the same `- 200 == i + 1` mapping the gear code uses, so the two can't drift apart. I'll also update the comment, which currently says the opposite.

On the plain-item branches (`itemm < 300 || itemm >= 1000`, and the `>= 1200` variant), the code resets name color, material and level text but never hides `itemexpbar`. If a leveled item was hovered before, the bar stays up. Hiding it in all three plain branches fixes that. I should check that the leveled branches turn it back on. The lines I'm working with don't show that, so it still needs a look.

For experience, both gain methods currently set `playerLevel = levelup` and call `LevelUp()` once, and the comment admits only the final level is applied. Calling `LevelUp()` in a loop keeps that method's contract unchanged, so I don't have to reason about multi-level gains inside it. I could pass a count instead, but the loop is simpler. The loop condition is `while(levelup > playerLevel)` with `playerLevel++` before each call, so `LevelUp()` sees each intermediate level in turn. The every-third-level check presumably reads `playerLevel`, and that is why the order matters. A gain of exactly one level behaves as before.

Separately, the inventory stat update is being limited to new stacks (`q == 1`) and is gaining the same aspect addition. The combat-exit code now hides the skill bar. Those are consistent with this work but live elsewhere.

Tests should pin down several cases. A tooltip for an item with an aspect matching a stat should show base plus `aspectLvl`. An aspect-only stat should show a line. Hovering a plain item after a leveled one should leave the exp bar hidden. An exp gain spanning, say, three levels should call `LevelUp` three times with `playerLevel` rising by one each time.